The public properties on the data model entities in Branonor.ElsaLix.DataModel, such as those on Discussion, have no XML doc comments. This leaves gaps in the generated API docs and likely produces missing-documentation warnings. Each public property should carry at least a short summary.

Discussion is an abstract class deriving from Entity and implementing IDiscussion. Its class-level remarks already explain that CreatorName is not a column and is filled in from TST_USER_PROFILE when read. Its eight auto-properties, from DiscussionId through IsPermanent, have no summaries. The same gap shows up across the sibling entities: ArtifactLinkView, Project, ProjectForUserView, Message, SavedFilter and the notification subscription classes. So the real need is consistent coverage across the data model, not a one-off fix. I'll add a one-line summary above each property that restates the name in plain words. That keeps the additions short and uniform, and it avoids claiming semantics I haven't checked, for example what IsPermanent actually governs.

This is documentation only. Types, names and behaviour stay the same, so no runtime test applies. The useful check is a build with documentation output enabled, confirming that no missing-comment warnings remain for these classes. Other entity files in the namespace probably need the same treatment, and I still need to look at them.